When a web service call on this screen fails, or its reply has no detail array, the app crashes instead of telling the user. I want a failed call to be reported and a reply without details to show the server's status message, as on the other list screens.

Both completion handlers on this page go straight to the reply on the main thread. The list handler reads `e2.Result.detail.Length` and the other reads `e.Result.status`, and neither checks `Error` first. When a call fails, reading `Result` probably throws, so the app crashes. When a reply comes back with a null `detail`, the `Length` check throws before `status` is ever read. The same pattern shows up in the other list and detail pages, so I want one shared answer. I'll put an `App.CallFailed(page, error)` helper as the first line of every handler. It reports the failure on that page and returns true so the handler can stop. It probably also needs to clear the loading overlay, because this list handler hides it only further down.

For the null case, I'll change the check to `detail?.Length != 0`. A null then counts as "not empty" and falls through to the status check. A failing status then shows `statusMessage` and keeps the previous list, instead of going to the "no records" branch. I still need to check what the status "1" branch does with `detail`, because a null array with status "1" would still fail there. Tests should cover three cases: a faulted call leaves the page usable with a message, a null `detail` with a non-"1" status shows the server message, and the existing empty and non-empty results behave as before.